Several methods on the file transfer session and its helpers are named for things they don't do, and that makes the form code and the tests misleading. One method only stores a file to send but sounds like it starts a transfer. Another saves a copy but is called staging. The cancel handler calls something that sounds like it queues work. The presence monitor hands back a COM port number under a name that says "index". The comment on session start also has the port and baud rate roles swapped. I want the names and the comment to match what the code actually does, with no change in behaviour.

Today StartTransfer on FileSession returns early if a transfer is running and otherwise just records the path as the file to send. It never starts anything, so "open" is what it really does. StageFile moves the stored file to the target's file name, copies it out over the target, and marks it as not received, which is a save-as. DevicePresenceMonitor keeps the value FindDevicePort returns in lastIndex and exposes it through GetLastDeviceIndex. StartSession assigns that straight to PortNumber and treats a negative value as not found, so it is a port, not an index. The StartSession comment says the port number must parse and that baud comes from settings in manual mode. Going by the rest of the comment, the roles are reversed: the baud rate is what must parse, and in manual mode the port comes from settings.

I'll rename these in place rather than keep the old names as thin wrappers. The classes are internal and sealed, so every caller is in this project and can move at once. MainForm needs updating: the startup reopen, the open and save dialogs, and the progress-cancel handler, whose QueueWorker target probably lives in the session's base class and still needs a look. The settings default lookup behind ResolvePath gets a clearer name too. Behaviour must not change, including the -1 sentinel that throws. The existing tests should keep pinning it under the new names: opening twice leaves only the last file in the store; saving a copy gives identical bytes, the new file name, and "not received"; cancelling a receive returns the session to Ready.